The map lobby camera can only fly in toward a location, and only for a fixed share of the way. There is no way back to the overview, no home shortcut to the Raft, and no way to look around. Players need a camera panel that zooms out, returns home, and turns the camera by touch while zoomed out.

Today MapCameraManager listens for ZoomIn and tweens the camera a fixed share (ZOOM) of the way toward the location, timed by the matching timeline. It never returns to the overview, so nothing can take the input back from a location. I am reworking it to drive the camera from the PlayableDirector's playback: each frame it lerps from the pose the flight started at to the target pose by time over duration. It also records the scene's starting pose as home, hooks the CameraPanel's zoom-out and home buttons, and turns the camera through the player's axes while no location is current. Computing targets from the overview pose, not the live pose, means zooming into the same location twice lands on the same view.

In the installer I need bindings for CameraPanel and PlayableDirector from the hierarchy. I also need an instance of MapCameraManager.Settings, serialized so the home location can be set in the scene. The example scene needs a director on the camera and the panel. A test should show that a repeated zoom-in stays put, that zoom-out returns to the start position, that a touchpad drag changes yaw, and that home points the camera at the Raft.